The item, store and offer tests skip the UI they claim to exercise. They open the store, the wood quick-get list, the gift, random-offer, daily-offer and login-chest windows by calling the chrome's handler methods directly, by sending notifications, or by asking the frame manager to show a window. They also close the quick-get list through its method. If a button is hidden in the current scene, is not wired up, or lives only on the map, these tests still pass. They should reach each window the way a player does: by tapping the visible chrome control in the scene that shows it, and closing through the close button.

Today the tests reach their windows through calls like `MainGame.Instance.chrome.ShowStore()`, `rightLayout.OnIapRandom()`, `rightLayout.OnClickDailyIap()` and `rightLayout.OnOpenChest()`. The quick-get list comes from `SendNotification(new ResQuickGetNotication(ItemTypeConstants.WOOD))`, and the gift dialog from `GKFrameManager.Instance.Show("evagift_dialog", ...)`. The comments beside these calls already say "the chrome's gift button", "the chrome's offer button" and so on. The code does not do what the comments describe. Nothing checks that the control exists, is active, or sends `OnClick` to the right handler. Nothing checks that it sits in the scene the test happens to be in.

I want one test-side helper on the game driver, `TapChrome(GameObject, SceneState)`, that defaults to the city. If `MainGame.state` is not the wanted scene, it clicks the chrome's `sceneSwitch` (`btnCity` when heading to the map, `btnMap` otherwise). It then pumps until the scene matches and the object is `activeInHierarchy`, and sends `OnClick`. Pumping on `activeInHierarchy` matters: it makes a hidden or missing control fail the test, where today the test passes without it. A per-test switch-and-click would be repeated in the alliance, mail, activity and login-chest tests that need the same thing, so the shared helper is better. Keeping the method calls is not an option, because that is the gap the task asks to close.

Each call needs the real control and its scene. The store is `chrome.left.store` and only shows on the map, so those four call sites pass `SceneState.MAP`. The right-layout entries stay on the city default: `btnEvaGift`, `iapRandomTexture`, `lblDailyIapTime` and `btnChest`. For the daily offer and the random offer the tappable object is a label or texture rather than a button field, which is probably where the click handler is attached; I'll check that each of these carries the `OnClick` receiver. The wood quick-get list now opens from `chrome.resource.toggleWood`. I'll reword its comment so it no longer talks about a building upgrade sending the notification. The close goes through `get.transform.Find("btnClose")` rather than `clickClose()`, so the test also covers the close button's wiring.

Scene state now leaks between tests. After a store test the game is left on the map. A later test that taps a right-layout control will switch back on its own, because the helper handles both directions. But a test that works with city buildings without tapping the chrome would start in the wrong scene. The alliance fixture gets a reset that sends the game back to the city, since its chrome entry is on the map. In this file I need to look at whether any test depends on being in the city without going through the helper. The quick-get flow taps wood twice. The list's close button is clicked only after the second tap, so the second tap has to open it again rather than toggle it shut. The following `get.getuseButton` click confirms it is open.

The other suites get the same treatment. The alliance tests replace `FindObjectOfType<LeftButtonList>().OnAlliance()`, the mailbox replaces `leftLayout.OnMail()`, and the activity tests replace `OnOpenEvent`, `OnClickKVK` and `OnOpenTopUp`. The KVK entry only appears while a cross-kingdom war is open, so that test has to seed the cross-server data first. Otherwise the pump will wait for a label that never becomes active.

What the tests should pin down: every window these tests use opens from a tap on its chrome control, in the scene that shows that control. The control must be active before the tap, and the quick-get list must close through its own close button. The existing assertions on each window's content stay as they are. Each flow then fails if the chrome control stops opening its window.